The race tests never check that picking a mini mode actually changes how a race plays. A mode could silently fall back to plain race rules and nothing would catch it. I want one test that starts races in the default mode and in each mini mode. It should show that extreme ice skis clearly faster than a plain race, and that rowdy judges no gates. It should also show that time attack counts down from its configured start, grants a per-checkpoint bonus, and ends the run when time is up.

The test class already has `StartRace` (takes a `GameHost` and a `GameMode`), `Finished`, and `host.RunUntil`, which returns whether its condition was met within a tick budget. Calling `RunUntil(() => false, n)` therefore just advances `n` ticks. Existing tests use these to drive a live skier end to end. Nothing yet checks that the `GameMode` passed in changes the skier's data object or the rules it enforces. I'll add one fact covering all three mini modes. Each race gets its own `using` host so no state carries over.

For extreme ice, an absolute speed threshold would be brittle. Instead I run a `DEFAULT` race for 300 ticks as a baseline, then require the ice skier's `TrackDistance` after the same 300 ticks to beat it by more than 5.0. I also assert the data is a `ReactionTimeMode`.

For rowdy, I assert `ContinuousMode` and let the skier run until Z exceeds 130.0 within 600 ticks, so it has certainly gone past gates. Then I require `GetFlagsPassed` to be 0.

Time attack needs the most care. After 30 ticks, `LastTime` should sit between 8.5 and 10.0, which shows it is counting down rather than up. The run must then finish within 600 ticks. The `PassEvents` must contain exactly one `EventAddBonusTime`, with a bonus between 2.5 and 3.0. The first lap's `finalTime` should fall between 12000 and 13500, and its `checkPointList` should hold exactly one entry. Together these pin down the start value, the bonus amount, and the single checkpoint. I use ranges rather than exact values for the time checks so small timing jitter doesn't make the test flaky.